When the doctor's app learns that a contact has a new name, several places that show that name get refreshed. For a one-to-one chat the peer's name is also the chat's title, so a group chat that contains that person could end up renamed after him by mistake. Nothing currently guards against that. We want a test that shows the behaviour a user expects. The member's messages in an open group chat show his new name. The group keeps the title it was given, such as "Night shift", when the user returns to the chat.

I have no code to fix here, only coverage to add. The tests already drive the doctor's app through the `AsDoctor` helper and a `SecondPhone` that can act as another account. The risk is that the code refreshing a renamed contact might treat any chat he belongs to the way it treats a private chat, where his name is the title. I want a test that fails loudly if that ever happens.

The scenario has to be realistic about how the app learns the new name. Changing `FullName` on the server-side account is not enough on its own, because the app only sees the change when it asks again. In this app that happens on opening the group's members, which come with the group's detail from the server, and then opening his profile. So the test needs the doctor and the radiologist to be friends. The doctor creates "Night shift" with Ion Rusu ticked and captures the group id from the `GroupCreatedNotification` on the radiologist's phone. The radiologist sends a message so the chat has something of his to rename. After that the test renames him to "Ion Pop", navigates through the members list and his profile, and comes back.

On returning, I check three things. The page is still `ChatTablePage`. The title line at index 2 is still "Night shift". "Ion Pop" appears, which shows his message's sender was refreshed. The check box index in the member picker is not fixed, so I read it with a regex next to "Ion Rusu" rather than hard-coding a number. Tapping 3 for the title's group image relies on the layout, and I'll note that in a comment.

Cleanup matters because the data is shared through `MobileApp.Current`. The cleanup block restores his original full name and removes the two friendships in both directions. It also backs out of the chat, so later tests start from a clean state. The `SecondPhone` is disposed with `using`. If the test fails, the fix would belong in the contact-rename handling, not here.